The coroutines in HurdleDetection are named WWait and Wait2, and the names say nothing about what each one does. One clears the crash-damage flag and the other reports the drowning failure. Anyone reading the collision handlers has to jump into each body to tell them apart. Give them names that state their purpose, with no change in behaviour.

HurdleDetection has two coroutines with unclear names. On a crash contact, the once flag limits damage to a single Hit(5). WWait then waits 1.0 second and clears once. On contact with an object tagged "Water", the code disables VehicleCamera and starts Wait2. Wait2 waits 0.1 seconds and then calls CallFail and Failed with the drown message. Neither name hints at crash or drowning. The Wait/Wait2 pattern also shows up in the transformation script, which adds to the confusion. I'll name them WaitCrash and WaitDrown. That matches the purpose-based renames I'm making alongside, such as WaitPlane, WaitRobot, MissionCoroutine and charIndex.

This is only a rename. The delays, the once logic and the fail message stay exactly as they are. I also have to update both StartCoroutine call sites and the comment that mentions WWait by name. Both calls pass the IEnumerator directly rather than a string, so the compiler will catch any reference I miss. I should still search the project for string-based StartCoroutine or StopCoroutine calls using the old names. A quick play test should confirm that crash damage still happens once per second of contact and that water still triggers the drown failure.